The special offer analytics event classes are hard to read. Every constructor assignment carries an explicit cast to the parameter wrapper type, even though the property type already says what it is. In the shared base event, the fetched offer metadata sits in a variable called `valueOrDefault`, which says nothing about what it holds. A coin cost helper has a stuttering local name. I want these classes cleaned up so they read plainly and new events are easier to write. The analytics payloads must stay exactly as they are today, with the same fields and the same values.

Today `BasicSpecialOfferEvent` fetches the offer's `SpecialOfferMetaData` through `ExtensionMethods.GetMetaData` and stores it in a local called `valueOrDefault`. It then fills about fifteen `RequiredParam<T>` properties. Each assignment is written as `(RequiredParam<string>) ...`, `(RequiredParam<int>) ...`, `(RequiredParam<bool>) ...` or `(RequiredParam<DateTime>) ...`. The derived events follow the same pattern for their extra fields: `BasicSpecialOfferShowViewEvent`, `SpecialOfferShowViewFailedEvent`, `SpecialOfferDownloadViewFailedEvent`, the purchase session id event, the activate-failed event, and `GlobalCooldownTimestampEvent`. The casts repeat the property's type on every line. `valueOrDefault` hides the fact that the object is the offer's metadata, so ID, IAP code, reward list, display name and the rest come from the same object.

Nothing is broken in behaviour. The need is readability. The target of each assignment is already declared as `RequiredParam<T>`, so the casts carry no information. I want the conversion to happen implicitly, so each line reads as "field = source value". I will rename the local to `metaData`. In `SpecialOfferMetaData.GetCoinCost` I will rename `coinCoinCost` to `coinCost`. That rename is purely local and the `TryParse` logic stays untouched: it still starts at -1, and it returns whatever `TryParse` leaves in the variable.

Dropping the casts only compiles if `RequiredParam<T>` offers an implicit conversion from `T`. The existing explicit casts would compile against either an explicit or an implicit operator, so I still need to check which one the wrapper defines. If it is explicit only, it has to become implicit. Then every event can rely on it, and that is a one-place change. The other option would be a helper or factory call on each line, but that adds noise instead of removing it, so I prefer relying on the conversion. Whichever operator runs, it must be the same one the casts invoke today, so the wrapped values do not change.

I want to keep a few cases identical. Several sources can be null or empty strings, such as `GetIAPId()`, `GetIAPIdOldPrice()`, `DisplayName`, and `failedError`, which defaults to "". These go through the same conversion as before, so they are wrapped the same way. The enum-derived fields (`PurchaseType`, the show-view, download-failed and activate-failed reasons) still call `ToString()`, so the existing comments about member names remain true. `OfferRewardConfig` still JSON-encodes an `ItemPackage` whose `Items` is the metadata's `Reward`. `EndAt` still uses `CorrectedEndUnixTime`. The base constructor argument, the global cooldown timestamp from `GetFeatureTypeCustomData`, is left as it is.

Beyond the files I am touching, other events or callers may use the same cast pattern, and I will sweep for them so the style stays consistent. I should also confirm that no reflection-based serializer depends on the local variable names. That seems unlikely, since only properties are involved, but it is worth a glance.

A test should build each event type from a fixed `FeatureData` and metadata and compare the serialized parameters against the values produced today: field names, string contents including empty strings, integers, booleans and epoch-converted dates. It should also check that `GetCoinCost` still returns the parsed number for a numeric purchase code. For a non-numeric one it should still return whatever `TryParse` produces, with no change in that behaviour.